The limit-position query form still talks to the query layer the old way. It hands the reply handler a single result list, and it fills request fields such as account number, company id and customer-type text that the current query service no longer takes. The service replies in several packets, on the network thread, with a return code. The form should send the login ID, member ID, commodity (blank meaning all) and user type. It should show the complete result only after the last packet arrives. It should also run a first query as soon as it opens, so users see data without clicking.

Today `sbtnQuery_Click` passes the output of `CreateRequest` to `BusinessApp.AsyncRequestCustomLimitPositionQuery`. The reply comes back through the `BusinessApp.CustomLimitPositionQueryReceiveHandler` event, which `Dispose` detaches. The handler drops the reply when `e.IsTriggerException` is set. Otherwise it casts `e.Result` to a list of `LimitPositionQueryGroup` and fills the grid from it. The request carries `AccountNo`, `CompanyId`, a string `CommodityId` and a string `CustomerType`. Brokers (AccountType "3") also send `MemberRoot`. This matches neither the query service's request shape nor its packet-based replies.

I want the form to own a `CustomerSelfLimitPositionQueryService`. I set its `Request` and call `Execute`, instead of going through a global static event. The other report screens probably use the same service-object style. It also means disposal only has to clear `DataReady` on the current request, with no static event holding a reference to the form.

The request becomes `LoginID` from `ConstantDataContext` and `MemberID`, which is the login's `CommodityCompanyId` converted to int. `CommodityID` is the parsed combo value, or -1 when the combo is empty or not numeric, so blank means all commodities. `UserType` is the combo's `SelectedIndex`. Agents (AccountType "2") and brokers are still forced to "代理" and "会员". Because the field is now an index, I look up each label's position in `cbCusType.Properties.Items`. If a label is ever missing from the items, `IndexOf` returns -1, and that still needs a look. `MemberRoot` probably has no counterpart on the new request, so the broker branch only forces the user type.

The reply arrives on the network thread, so `DataReady` marshals each packet to the UI thread with `BeginInvoke`. The handler treats anything other than a `CustomerSelfLimitPositionQueryReturn` with `RetCode` 99999 as a failure and returns without touching the buttons. That is the same treatment an exception got before. A null `CurrentPacketData` is ignored in the same way. Otherwise the packet's groups are appended to a list kept on the form. While `PackageFlag` is 0, more packets are coming, so the handler returns and waits. On the final packet it converts a copy of the accumulated list with `ConvertToQueryInfos` and binds it. The list is cleared each time a request is built, so rows from an earlier query are not mixed into a new one. I append per packet instead of binding each packet. Binding each one would make the grid flicker and show partial totals.

The form should query on load. After `InitialGridData`, the load handler calls `SetRefreshId` and then `sbtnQuery_Click`. `refreshId` now starts as true. Going by the comment on that step, the buttons are probably locked until a reply arrives, so I need to confirm that `SetRefreshId` toggles the flag the intended way from that starting value. The grid-fill error path switches from `LogHelper.UploadLog` to `LogHelper.LogError` in `Commom.Log`. The `NBug.TSData`, `ShareData` and `Commom.DevExpress` usings go away, and `BusinessService.QueryManage` is added.

A test should pin down a few things. `CreateRequest` should map an empty commodity to -1 and a numeric one to its value. It should use the combo index for `UserType` and override it for account types "2" and "3". On the reply side, several packets with `PackageFlag` 0 followed by a final one should yield one grid containing every group, in order. A non-99999 return code or a null packet should leave the grid unchanged. A second query should start from an empty accumulation.